The news screen has three problems. The date on a new news item follows the device's short date format, so it reads differently from phone to phone. It should always be year/month/day.

Every news load sends the same query to the "News" bucket twice, one of them through the Kii helper.

Saved news items carry only a free-text region. They should also store the poster's news language and a city, plus country and administrative area fields, so news can later be sorted by language and place.

The news view should also receive app-bucket query results from the Kii helper, the same way the games group view does.

Today InitializeNew fills the date label with DateTime.Now.ToShortDateString(), so its format depends on the device culture. In this screen's two query methods, one ends in LoadExpert on error and the other just returns. Both build a query sorted descending by "date" with Limit 10. Each then calls KiiHelper.RetrieveObjectsFromAppBucket(query, "News") and also runs Kii.Bucket("News").Query itself. Only the direct query's callback feeds ObjectRetrieved, so the helper call is a second round trip for the same data.

For the date I'll use a fixed "yyyy/MM/dd" pattern. AddNewsViewController fills its date label the same way, so it gets the same pattern and the two screens stay in step. I'll drop the helper calls and keep the direct queries, since their callbacks already hold the error handling and the chaining into LoadExpert. Routing everything through the helper's event instead would lose that per-query flow.

I still want this view to listen on KiiHelper.OnObjectRetrievedFromAppBucket. I'll subscribe in OnEnable and unsubscribe in OnDisable, next to the other KiiHelper events, so a disabled panel never receives callbacks. The event hands over the bucket name along with the result, as GamesViewGroupController's handler now expects. So ObjectRetrieved here takes a second string parameter, and the direct-query call sites pass "News". GamesViewGroupController also listens on the same event. Any helper query will therefore reach both handlers, and I need to check whether ObjectRetrieved should look at bucketName before rebuilding the news list. ObjectRetrieved first destroys every entry in newsComponents, so a stray delivery would clear and rebuild the list.

On save, a new object gets "language" from PlayerPrefs "NewsLanguage" and "city" from region.text. "country" and "administrativeArea" get string.Empty for now, so the keys exist for later filtering even without a geocoded source. The update path sets "city" alongside "region" so edits keep the two equal. It does not touch language, so an item keeps the language it was posted in. If "NewsLanguage" was never set, GetString returns an empty string. That is worth keeping in mind for any future filter on language.

A test should check four things. The date label reads year/month/day whatever the culture. Each news load issues one query per bucket, not two. A saved item carries language, city equal to region, and empty country and administrativeArea. An edit updates city with region. Enabling and disabling the view should leave no dangling subscription to the helper event.